The message-kind enums in MessageConst have alias members alongside the real ones: GetModelCutterInfo next to GetCutterModelInfo, CreateJobUi next to CreateJobFile, CreateJobJigOutLine next to CreateJobFix, and many upper-case copies like SAVE_DEVICE_REGISTER_INFO. Code uses both forms. Each alias has the same value as its canonical member, so readers cannot tell which name is meant, and naming styles drift. Each kind should have one name, and every caller should use it. The IDs sent to and read from the device must stay exactly as they are.

This file builds and parses several message types. The cutter model info request uses MessageConst.MessageKbn.GetModelCutterInfo for both ParentMessageKbn and MessageKbn. The three job-creation builders use CreateJobUi, CreateJobCutOrgAdjust and CreateJobJigOutLine. The receive paths for job, model info and cutter model info treat a reply as good only when Header.ResultKbn equals MessageResultKbn.Success. The MessageConst summary says an alias kind gets the same ID as the kind it copies, so GetModelCutterInfo is GetCutterModelInfo (0x00010002), CreateJobUi is CreateJobFile (0x00020001), CreateJobJigOutLine is CreateJobFix (0x00020011), and CreateJobCutOrgAdjust is CreateJobData (0x00020012).

The problem is naming, not behaviour. Two names share one value, so a reader who greps for CreateJobFile misses the places that send it as CreateJobUi. Also, when an enum has duplicate values, ToString and Enum.GetName may return either name, so a log of a message kind can show a name the sending code never used. I am removing the aliases from MessageKbn so each value has one name. Success in MessageResultKbn is probably the same kind of alias for OK. I still need to check that in the enum before relying on it.

I could keep the aliases and mark them Obsolete. That would stop new uses, but the duplicate values and the uncertain name lookup would stay, and the warnings would last a long time. Deleting them is cleaner. The compiler then flags every remaining use, so I cannot miss a caller silently. The cost is that every caller across the project has to change at the same time: the environment, device-register and progress code, plus any other users of SendSaveEnvironment, Kill, createJobXml, getJobInfo and the rest.

In this file, each builder switches to the canonical kind for both ParentMessageKbn and MessageKbn, and the three result checks compare against OK. The comments here describe Success and Cdata behaviour in words that stay correct after the rename, so they need no edit. The Cdata checks in this file already use the canonical name. In the environment code, the Mapped format kind goes the same way as Success and becomes Cdata. I should check that Mapped really carries the Cdata value, so that inline environment XML is still recognised.

Edge cases: anything that converts a kind to text, such as logging, XML serialisation of the header, or a lookup keyed by name, could give different output once a value has only one name. I need to look for Enum.Parse or name-based serialisation of MessageKbn or MessageResultKbn. A persisted file or config that stores an alias name as a string would stop parsing. A switch statement cannot have listed both an alias and its target, so none of those should break, but any switch that used an alias name has to be renamed too.

A test should lock down the numeric values: GetCutterModelInfo is 0x00010002, CreateJobFile 0x00020001, CreateJobFix 0x00020011 and CreateJobData 0x00020012. Each builder here should still produce a SendMessageModel whose ParentMessageKbn and MessageKbn carry those values. The receive parsers should still take the success branch for the same header value as before, and the error branch otherwise. Another useful check is that no value in MessageKbn appears twice, so aliases cannot come back unnoticed.